Deleting a company bank account from the grid can crash the form. This happens when no row is selected, so the Id is empty, or when the Id matches no row in the KontaBankowe table. In those cases the delete should simply do nothing and raise no exception.

The delete handler reads the Id from gridEX3 with Convert.ToString. If nothing is selected, that value is probably an empty string. The handler then builds the filter "Id = " with nothing after it. Ds.Tables["KontaBankowe"].Select would fail on that malformed expression, and so would CzyKontoZajete, which is called earlier and may use the Id in a query. Further down, the guard checks dr != null, but Select never returns null. When no row matches, dr[0] throws an index error. The existing comment already says as much.

I'll return early when s_Id is null or empty, before CzyKontoZajete and before the confirmation dialog. That way the user is not asked to confirm a delete that cannot happen. I'll also change the guard to check dr.Length > 0 and update the comment to match. The rest of the flow stays as it is.

Tests should cover three cases: no selection does nothing, a stale Id that matches no row deletes nothing and does not throw, and a valid Id still deletes its row.